When a battle ends and the player closes the result screen, the game goes back to the adventure map or the arena. The old battle scene should not stay around underneath. The screen returned to should replace the battle entirely, the same way it does from the lose screen.

Right now Close() picks the destination by MapId: above zero goes to AdventureScene, otherwise to ArenaScene. It calls SimpleLoader.LoadSceneAsync with only the scene name, so whatever load mode the loader uses by default applies. Probably that default is additive, or at least not guaranteed to be single, and that would leave the battle scene loaded under the map or arena. The lose screen reportedly replaces the battle, so this path should behave the same. I'll pass LoadSceneMode.Single explicitly, with null for the middle argument, in every branch. That includes the Catalog == MapCatalog.Unknown branch, which goes to ArenaScene just like the else branch.

I'm not changing SimpleLoader's default, because other callers may depend on additive loading. I'll still need to check the lose screen's call to confirm it uses the same arguments. The doc comment should state the replacement behaviour. A test should check that after Close only the destination scene is loaded and the battle scene is gone. The monthly-card test fix that uses server_time is separate from this.